When a zakat account sits in the chart under the same parent group as ordinary expenses, the summary income statement folds it into that group's line. Its amount then mixes with the other expenses under a single classification, so the zakat total comes out wrong and the operating expense lines are distorted. Zakat is reported separately from operating expenses, so the statement should show it under zakat wherever the account is placed in the chart. Net profit must stay unchanged.

In the non-detailed income statement, FinancialStatementsService keys each account's signed balance by its grouping ancestor's id, and uses the account's own id only when `detailed` is set. Each entry in the result stores a classification and a running balance. When two accounts share an ancestor, the second write keeps the summed balance but takes the newer `cls`. So if a zakat leaf and a rent leaf both sit under a group such as "560", one line holds both amounts with whichever class came last. The zakat total either loses the amount or picks up the rent with it. The cause is that the grouping key ignores the classification.

My fix is to key by the account itself when the account is classified as zakat and its ancestor is not a zakat group (`IsZakat(ancestor)` is false). Zakat accounts then get their own line while ordinary siblings still roll up under the group. Zakat accounts under a proper zakat ancestor keep grouping as before. I considered adding the class to the key, but the result is keyed by a single Guid, so that would mean changing the dictionary's shape and whatever reads it. Using the account id fits the existing detailed path and leaves the key type alone.

The test should build exactly this case. It adds a non-posting group "560" under "5" with a rent leaf and a zakat leaf, then posts 100 rent and 40 zakat against cash, 140 in total. The income statement must still be valid and its last line must still equal the trial-balance profit. The "إجمالي الزكاة" line must read exactly 40, which shows the rent is not swept into zakat and the zakat is not lost in the expense group.